The filter/export dialog (Parametri) has three problems. A "from" date filter drops records dated on the chosen day itself, because the filter compares against the current time of day too. Pressing OK when the search finds nothing keeps the dialog open, yet the dialog still reports a selection if the user then closes it. On export, the "print blank fields" choice is saved only in some cases, so it is often forgotten next time. All three should behave the way a user expects.

For the DATA-DA case, the "from" condition is built by formatting `currDateBox.Value` with the invariant date format into a `>= #...#` DataView expression. `Value` carries the time the picker was set to, so records dated that same day at midnight fall below the bound and disappear. Taking `.Date` fixes the lower bound at the start of the day. I leave DATA-A untouched: its `<=` bound with the picker's time has its own issue at the end of the day, but the task here is the start-date case.

`bSeleziona = True` is set right after `GetFilters` and before the `MascheraDaAprire = "EXPORT"` check and the empty-result checks that `Return` and leave the dialog open. So any press of OK marks a selection, even when nothing was found and the user then cancels. The caller probably reads `bSeleziona` to decide whether to use the result. Setting it just before `Me.Close()`, after the checks pass, makes it mean "closed with a real result." I still need to check that the export path does not depend on the flag being set where it used to be.

`HasBlankFields` and `CurrentOptions.Save()` sit inside the conditional block that also parses `txtImmaginePerc` and sets the image options. That means the blank-fields choice, and the save itself, happen only when that block runs. Moving both after `End If` stores the checkbox every time an export runs. The image options are still written only inside the block, but saved whenever they are.

Tests should cover three things. A record dated on the "from" day is kept. An empty result leaves the dialog open without reporting a selection. The blank-fields setting persists across an export that skips the image block.